WalkOperator's C# binding no longer builds now that the wrapper classes live in the HPS namespace. That namespace has its own `Type`, so every bare `Type` in the file now means the library's type enumeration rather than the reflection `System.Type`. Also, the native callbacks for `ObjectType()` and `Type()` are declared to return a reflection type, which does not match what those methods return or what native code expects back. WalkOperator needs to compile again, its override detection needs to keep working, and a managed subclass's `ObjectType`/`Type` answers need to reach native code correctly.

WalkOperator is a director class. Its `DirectorConnect` path asks `DerivedClassHasMethod(methodName, methodTypes)` whether a managed subclass overrides each virtual. That method uses reflection with a `Type[]` signature array to find the method and checks whether its `DeclaringType` is a subclass of `WalkOperator`. The static arrays `methodTypes0` through `methodTypes24` feed those lookups, one per director slot, holding things like `typeof(View)`, `typeof(MouseState)` and `typeof(string)`, or nothing at all. All of them are written as plain `Type`. The callbacks `Director14` and `Director22`, and their delegate types `WalkOperatorDelegate_14` and `WalkOperatorDelegate_22`, are declared to return `System.Type` while forwarding `ObjectType()` and `Type()`.

The cause is name lookup. Inside `namespace HPS`, a simple name is looked up in the enclosing namespace before the `using System` directives, so `Type` now resolves to HPS's own type enumeration. The arrays and the override signature stop meaning reflection types. The override also probably no longer matches the base `DerivedClassHasMethod` on Operator, which the compiler would reject. The director callbacks have the opposite mismatch. `ObjectType()` and `Type()` probably return HPS's enumeration, so returning that value as `System.Type` does not type-check. It could not marshal back through a P/Invoke callback anyway, because native code expects an enum value, not a managed reference object.

My fix is to write `System.Type` wherever reflection is meant: the override's parameter, the array element types and the array constructions. I will write `HPS.Type` on the two callback delegates and their static implementations. ErrorEvent is being brought into line the same way, with explicit `System.Type` in its override and its method-type arrays, so WalkOperator will read consistently with it.

The code suggests a shortcut: a file-level alias such as `using Type = System.Type;`. I'm not taking it. Inside the namespace, the enumeration would still win for the unqualified name, or the alias would conflict with it, depending on where the alias sits. Either way the meaning of `Type` would turn on placement, in a file where both meanings are needed side by side. The callbacks genuinely need the enumeration, and the reflection code genuinely needs `System.Type`. Full qualification makes each use unambiguous regardless of future `using` changes.

There are edge cases. The empty arrays, such as `methodTypes0`, `methodTypes1` and `methodTypes14`, describe parameterless methods, and reflection's `GetMethod` with an empty `System.Type[]` still selects the no-argument overload, so their meaning is unchanged. `methodTypes19`'s `typeof(string)` is unaffected by the namespace. Mouse and touch overloads share parameter types across several slots. Lookup is still by name plus signature, so they keep distinguishing correctly. The other director classes in the namespace, MouseWheelOperator and the rest, probably carry the same bare `Type` pattern and need the same treatment. I'll sweep them rather than assume only these files are affected.

A test should first confirm the binding compiles. It should then define a WalkOperator subclass that overrides `ObjectType()` and `Type()`, push it onto a view, and check that native code queries it through the director. The returned values must be the expected `HPS.Type` members, not defaults. A second check should override one mouse handler and one parameterless handler. It should confirm that `DerivedClassHasMethod` reports true for those and false for the untouched ones, so that only overridden callbacks get connected.